After a chat client disconnects, it cannot connect again, and after the server is stopped, it cannot be started again. Both should be reusable without building new objects, so a user can rejoin the hub and an operator can restart the server. Tests should cover both.

When the server shuts down, it sets connected to false, aborts the Listener thread and calls xServer.Close(). The client's disconnect path likewise closes xConnection after joining the Read thread. A closed .NET Socket cannot be bound, listened on or connected again. Any later Connect() on the same server or client object therefore fails, because the field still holds the disposed socket. The simplest fix keeps the existing Connect logic untouched. Right after each Close, I assign a fresh TCP socket to the field, with ExclusiveAddressUse set to false. Creating the socket lazily inside Connect is the other option, but that spreads null checks into the connect paths.

For tests, I extend the existing disconnect test. The same alice client resets Joined, calls Chat.Connect() again, and the hub should see "alice" once more. In the server-stop test, calling xServer.Connect() again should leave Connected true.